When the MTP indoor data handler reads a node, the per-node operations for temperature values and dim level are named as "resets" (ResetTempValuesForNode, ResetDimLevelForNode, and abstract ApplyTempValuesNode/ApplyDimLevelNode). What they actually do is clear the local table and queue a read from the node. The names and comments say this is a reset or write, which is wrong and invites misuse. Maintainers want the names, region label and comments to describe a read, so the read path is honest and easy to follow. Behaviour must not change.

In MtpIndoorScript, ResetTempValuesForNode and ResetDimLevelForNode each clear their FeatureData table, TempValues or DimLevel. Each then queues ApplyTempValuesNode or ApplyDimLevelNode with ReadWriteStatus.ConfigurationChange for the node. The data handler calls these from its read-node routine through ExecuteReadWriteFunction, so they are the read step. Yet the names say "Reset" and "Apply", the region is "Send Node Reset", and one comment talks about a "queued write". The abstract Apply* names also sit beside ApplyDimRangeSwitch, which probably does write, so a reader would assume these write too.

I'll make this a rename only. ReadTempValuesForNode and ReadDimLevelForNode replace the Reset* methods, and ReadTempValuesNode and ReadDimLevelNode replace the abstract Apply* methods. The region label and both comments change to talk about reads. I'll keep the Clear() before queueing and the ConfigurationChange status. Changing the status to match the validated writes below would be a behaviour change, and that is outside this task. The comment will keep noting the difference between the two statuses.

Other code has to move with the rename. The data handler's call sites need the new names. Every concrete subclass that overrides the two abstract methods must rename its overrides, or it will fail to compile. I still need to search for any other callers of the old Reset* names. A test should check that reading a node still empties both tables and queues exactly one action per feature, with ConfigurationChange and the target node, and that this action calls the subclass's read method.